The storage check tool cannot be driven cleanly from code or from tests. Parsing CLI arguments never sets the store type, never sets the stages and never assigns an ID. Callers also pull in slave and event namespaces they no longer need. Logging a trace line means stating a severity every time. The goal is a check that can run end to end on an analytics-file store from a test.

Right now the StorageCheckLog constructor makes the caller pass a severity on every call. This file also imports TwinCAT.Analytics.StorageProvider.ASP_Event, which it probably no longer uses once the surrounding check code is decoupled. I'm giving severity a default of Severity.Verbose so tracing calls can leave it out, and I'm updating the doc comment to say so. Existing calls that pass a severity, such as the Error one in the argument parser, keep working unchanged. Because the severity parameter keeps its place after category and message, positional calls are unaffected. I'm also dropping the unused using.

Other parts have to change along with this. The argument parser needs to set StoreType, Stages and a new ID. StorageCheck needs a constructor that takes a list of settings. The store checkers need to use the three-argument DataStore.CreateStorage with StorageUpdates. A test should run the tool against a writable analytics-file folder and confirm that every stage passes.